Reward icons show stale visuals when an icon that already displayed one reward is set up again for a different reward type, as happens when icons are reused in lists. A wheel overlay can stay visible on unrelated rewards. An item whose icon path fails to load keeps the previous reward's picture. Glyph, game-currency and chip rewards can keep a leftover sprite or common icon underneath. A god with no properties can also cause an error. Each reward icon should show only the visuals for its current reward, whatever it showed before.

This controller paints one icon for many reward types by toggling a set of child widgets and the root UI2DSprite. Each branch sets only what it needs and assumes the rest is already clear, so any icon that gets reused keeps state from its last reward. The reset block at the top hides glyphIcon, PVPTowerIconSprite and DeathMatchIconSprite, but not WheelSprite. In the item branch, sprite2D is set only when getIconSprite returns non-null, so a failed lookup leaves the old image in place. The glyph branch clears the root sprite and hides the bounds, but it leaves CommonIconSprite and petGodSprite as they were. The game-currency and chip branches never touch the root UI2DSprite. Separately, the god-property code reads PropertyList[0] after checking only that data is non-null, which probably throws when the list is null or empty.

I want to fix each leak where it happens and keep the code's current style. I add WheelSprite to the top reset with the same null guard its neighbours use, and I clear sprite2D in the item branch's failure case and in the currency and chip branches. In the glyph branch I hide CommonIconSprite and, behind a null check, petGodSprite. A single "reset everything" routine would be neater, but it would change the order of activations across every branch and carry more risk. For the god property, I widen the existing condition to require a non-null, non-empty PropertyList, so petGodProperty is simply left untouched when there is nothing to show.

Tests should reuse one icon across rewards in sequence: a wheel reward, then any other type; an item with a valid path, then one with a missing path; a pet or god, then a glyph; any sprite-bearing reward, then currency or chips. After each switch, only the intended widgets should be active and the root sprite should be null where expected. A god with an empty PropertyList must not throw.